CoCoCliApi has readonly fields for the context builder, connection, work directory, default model, auto-approve flag and a logger, but callers need a way to create it with all of these plus an optional logs folder. It should confirm the cortex CLI is installed, and write the CLI's output to a log file only when a folder is given.

The class holds readonly state: cortexPath, aiContextBuilder, connection, workDir, defaultModel, autoApprove and a logger typed as the project's ILogger. It already has a static CheckCortexInstalled helper that locates the "cortex" executable through FindExecutable. I'll add a public constructor that takes these settings and a logsPath, and calls CheckCortexInstalled first. A missing CLI then surfaces when the object is built, not on the first AI call. What CheckCortexInstalled does when nothing is found still needs a look.

For logging I'll take a folder path rather than an injected ILogger. The caller only knows where logs go, and the file name AiTransformation.log is then fixed in one place. Null or empty logsPath both select NullLogger, so output goes nowhere. Otherwise a Logger writes to Path.Combine(logsPath, "AiTransformation.log"). Whether Logger creates a missing directory probably needs checking. Tests should pin down three things: no log file with an empty path, the exact file name with a path, and failure when cortex is absent.